In the coin mini-game, when a tap comes while every pooled coin is still flying, the extra coin created for that tap never shows or reaches the score, so the tap is lost. Every tap should land a coin and count toward score and fans.

When the index j runs past the end of clone_Coin, every pooled coin is active. The pool then grows by one coin, instantiated at Camera.main.ScreenToWorldPoint(Input.mousePosition) and parented to this object. Input.mousePosition has a z of zero, so the point sits on the camera's own plane. There the coin is probably not rendered. The new coin is also never activated. If the prefab is stored inactive, which I still need to confirm, it never starts its flight. Either way the tap gives nothing, which is why a long run of fast taps scores one coin short.

I'll give the screen point a depth of 10 in front of the camera before converting it, and call SetActive(true) on the new coin right away. That makes it behave like a reused pooled coin. The j = 0 reset stays as it is. I should check that the depth of 10 agrees with where pooled coins are placed. An alternative is to grow the pool ahead of time, but that still leaves a gap when taps outpace it.

A test should tap the mini-game many times quickly with the score image at a known height, then check that score, fans and the time-up popup count every tap, including the one that grew the pool.